The end-to-end test helper that walks from the start screen to "Clasificar" picks aduana 4001, but control CTL-5001 is being looked up under it. The path should use the Manzanillo aduana that matches that control, so the test reaches the product it expects.

Today AbreDesdeElInicio logs in, opens the redirect, posts the ctl00$ddlAduana postback with value "4001", searches txtBuscarOrdenControl for "CTL-5001", then clicks the first control and the first product's btnClasificar. The control number suggests it belongs to aduana 5001. I take that to be Manzanillo, but that mapping should be checked against the seed data. If it holds, searching under 4001 probably finds no such control, and the grid buttons that Boton looks for would be missing. The fix is to select "5001" in the dropdown. I'll also name Manzanillo in the summary comment so the pairing is clear.

I'm not changing the search text or the grid indexes. Only the aduana selection is wrong. Other helpers in this test class may also hard-code an aduana value, and each should agree with the control it searches for. The test should confirm that, after selecting 5001 and searching CTL-5001, the grdClasificacionControl row and the grdProductoControlClasificacion Clasificar button both exist.